The cache repository and the bundle loader each tag their log lines with a private constant named just `T`. A one-letter name says nothing about what it holds, so anyone reading a log call has to scroll up to find out. Give that constant a descriptive name in both classes. The log output should stay exactly the same.

BundleCacheRepository keeps a private const string `T` set to "[Cache]". It puts it at the front of each log message through interpolation: the "Loaded cache with … bundle entries" info line, and the warnings for a failed load, a failed per-bundle cache, and a failed save to disk. ModularBundlesLoader does the same with `T` set to "[BundleLoader]" in its sync and async loading messages, warnings and errors. The only problem is readability. A bare `T` inside an interpolated string looks like a type parameter or a stray variable, not a tag. So I'm renaming it to `LogPrefix` in both classes, and keeping the values "[Cache]" and "[BundleLoader]" as they are.

I'm keeping a per-class constant rather than a shared helper or a wrapper logger. A wrapper would touch every call site and change how logging is structured, which is more than this needs. Both constants are private, so only usages inside each class need updating. The compiler will catch any I miss. After the rename, nothing in either class should still refer to `T`. There's no behaviour to pin down in a test. At most, a check that the "[Cache]" and "[BundleLoader]" prefixes still appear in output would confirm the text didn't drift.